Requesting secondary weapon ammo from the pool by name can crash with a null reference when the pool array has empty slots ahead of the matching entry. The lookup should skip empty slots and keep searching so it still finds an available object.

GetWeaponAmmoFromPool walks secondaryAmmoListGO from index zero and reads tempList.name on every slot before checking activeInHierarchy. The array is oversized, so some slots stay null. If the loop reaches one of those before it finds a match, dereferencing name throws. The doc comment already admits this. The fix is to test tempList against null before comparing names, so empty slots are passed over and the scan goes on to later entries. I'm choosing that over compacting or resizing the array at fill time, because the lookup shouldn't depend on how the pool was populated. I'll update the summary to say null slots are skipped.

What happens when nothing matches after the loop stays as it is. A test should put null entries before a matching inactive object and check that the call returns that object without throwing. It should also cover an array with only nulls and no match.